When the player puts on a suit, their health stays at the normal player value instead of taking on the suit's own health, even though an AI wearer does get it. Wearing the gold suit should give the player the suit's max health, and full health.

Today the PortalScript setup stores the user, the suit and whether the user is the player character, but it never changes the player's health. A spawned AI wearer already gets the suit's health, so the player wearing the same suit ends up much weaker than the AI would be. The fix belongs in that same setup. When bPlayer is true, I set user.MaxHealth to suit.maxHealth, and then Health to the same value, so the player starts at full. AI users are left alone because they already get the value. I set MaxHealth before Health so the new health is not clamped to the old maximum.

In the suit test, after switching into suit_gold, I assert that MaxHealth and Health are both 2000. The existing check that taking the suit off brings MaxHealth back to 200 stays as it is, so restore is still covered. The soul-steal test that asserted Health greater than 300 needs its threshold raised to 2000, because the player now starts from the suit's health.